Saving wizard configuration fails whenever the serialized settings contain a top-level element that the stored configuration does not have yet. This happens, for example, after a new setting is introduced. The save should add the missing element instead of throwing, so older configurations keep working.

The current code reads the names of the top-level elements in the serialized document, newDoc.Root. For each name it assigns elementToReplace.Element(name).Value from the matching element in origRoot. elementToReplace is the "Notification" element when one exists, and otherwise the configuration data itself. If the target has no element with that name, Element returns null and the assignment throws a NullReferenceException. The comment even records this: every name must already exist. A stored configuration made before a property was added therefore cannot be saved.

XElement.SetElementValue already does the right thing here. It updates an existing child, or creates one if the child is missing. That is simpler than adding a null check and a manual Add. One thing to note is that SetElementValue removes the child if it is given a null value. origRoot.Element(name).Value is never null, though, so this case does not occur. Target elements that are absent from the output still stay untouched. I also need to update the comment. A test should save into a target that lacks one element and check that the element is added with the right text, and that existing elements are overwritten.